In the ad reward controller, the code that switches input off while a "sessionStart" placement shows, and back on when it closes, is misleading to read. It names UI cameras "buttons" and adds a redundant cast. Tidy it without changing behaviour.

Two places in TallenorAdRewardController handle a "sessionStart" location. The first turns off useTouch and useMouse on every UICamera it finds. The second, which the comment ties to OnClosed, turns them back on. Both call UICamera.FindObjectsOfType<UICamera>(), cast the result with "as UICamera[]", and store it in a variable called buttons, looping with a variable called button. The generic call already returns an array of UICamera, so the cast does nothing. The names suggest UI buttons are being disabled when it is really the input cameras, and that makes the input-blocking logic harder to follow.

I'll rename the array to uiCameras and the loop variable to uiCamera, and drop the cast in both blocks. I'll keep the two blocks matching rather than pulling them into a shared helper, since that is a bigger edit than this cleanup needs. The "sessionStart" checks and the true/false assignments stay exactly as they are, so no test should see any difference: input is still disabled while a sessionStart placement shows and restored when it closes.